Saving a new asset from the asset register form fails because the insert names a company key column that the asset register table probably does not have. New assets should save, with their description, rates, bank and reference stored as entered.

Right now the insert lists AssetRegister_CmpKey alongside AssetRegister_DepRate, AssetRegister_BankKey and AssetRegister_Ref, and it supplies Common.PRG.CurCmpKey as the matching value. If the table has no such column, the statement fails. Then no row is written, and the new key never becomes CurRec. It looks like the same kind of mismatch between query text and the real schema as the table names I am correcting elsewhere, such as dDailycashup and sStaff. I take the column and its value out together so the column list and the value list still line up.

Adding the column to the schema would be the other route. I prefer to make the SQL match the tables that exist. Before settling on this, I still need to check whether any query filters assets by AssetRegister_CmpKey, because that query would break too. A test should insert an asset and confirm the row is created. It should also confirm that a second Update on the same form changes that asset and does not insert a duplicate.